On four module-settings screens, clicking Uložit with an incomplete profile brings up the error list. If the user declines it, the form stays open. Closing it afterwards by any other means then skips the "Opravdu chcete ukončit správu modulů bez uložení?" prompt, so unsaved changes are lost silently. The closing prompt should still appear whenever the save did not actually happen.

Each of the four screens' button2_Click sets dontAsk = true before calling CheckNeededColumns. CheckNeededColumns only warns, and when the user answers No to the list of errors ("Byly nalezeny následující chyby"), nothing is saved and the form stays open. But the flag is already set. The closing handler probably checks dontAsk to decide whether to ask about unsaved changes, so a later close goes through without the question. Two screens' comments even describe this as intended. The fix is to set dontAsk only inside the branch where the save goes ahead, right before adapter.Update (and adapterDB.Update on the two screens that write both tables) and Close. I'll fix the flag ordering rather than resetting dontAsk in an else branch. The flag then means "we are closing because we saved", which matches its use. The misleading comments also need to change so they describe the new behaviour.

The test runs the same scenario against all four screens: MIRExportDatabase, ZPExport, MIRImportDatabase and DPHImport. It adds a new profile named "Neúplný" and clicks save while declining the error dialog. It then closes the screen while declining the prompt, and asserts that exactly the unsaved-changes question came up and the screen is still visible. ZPExport's check only finds a new profile incomplete for the second profile kind, so that case first sets comboBox2 on the ProfilesDPH control to index 1 before adding the profile.